The web view controller exposes native actions that currently do nothing. A scanned VIN, OS-plus VIN, driver's licence info or ORE info never reaches the page. The controller cannot tell whether the login page is showing, because that property is always false. Login-page observation and mirror tracking are empty. The main screen also needs to build the controller from a start URL, scaling, passcode, reachability and network-monitoring flags and a size. Scan results and other data should reach the web app as window events, login detection should work, and screen mirroring should start and stop on request.

Right now the outbound exports, SendVIN, SendOSPlusVIN, SendDLInfo and SendOREInfo, have empty bodies, so the Objective-C selectors fire and nothing happens. IsOnLoginPage is a get-only auto-property that nothing assigns, so it always reads false. StartObservingLoginPageLoadComplete is empty. SendMirrorTracking and EndMirrorTracking are empty too. The controller also lacks a constructor taking the start URL, scalePage, passCodeLockEnabled, testReachability, networkMonitored and a Size. The main screen probably depends on one, since it creates the controller with those six values, and CreateWebView reads webviewSize, networkMonitored and testReachability.

For the outbound calls, I want the page to receive data without knowing about native plumbing, so I'll raise a CustomEvent on window named after the action, with the value as its detail. All four share one helper that builds the script and runs it through EvaluateJavaScript on the WKWebView. It logs the script if evaluation reports an error. I'll escape backslashes and single quotes the way the autoLogin path escapes its values, so a quote in a VIN or licence string doesn't end the literal. Other characters such as newlines are not handled. A null value would throw in Replace, so callers need to pass strings. If the online web view doesn't exist (offline mode), the null-conditional call skips the script quietly. Dropping the data there is acceptable, because the offline UIWebView page has no listeners.

IsOnLoginPage can be derived instead of stored: it is true when the WKWebView's current Url contains "#/login". That matches the check LoadCurrentURL uses before calling StartObservingLoginPageLoadComplete. For the observer, I'll set a private observingLoginPage flag rather than hooking a new callback. The page-finished handling in the navigation path should act on the flag once the login page has loaded. That wiring still needs a look so the flag is read and cleared there.

Mirroring uses the Signals type from the mirroring utilities. SendMirrorTracking first disposes any existing session, so repeated calls don't leave an older connection open. It then builds a config: a 10-second discovery timeout, a 1-second resend delay and 3 TCP retries, with local port and discovery address taken from Globals, which read them from environment settings. The listener logs each signal and calls Resume when CONNECTION_ESTABLISHED arrives. The listener closes over a local that is assigned only after the config is built. That is fine, because signals arrive only after Mirror() starts. The session is created with Global.APPID and the mirror server name and port from Globals, stored in the mirror field, and started. EndMirrorTracking disposes it and clears the field, so ending twice or ending without a start is harmless.

Tests should cover these points. Each export dispatches an event with the matching name, and a value containing a quote or backslash arrives intact in detail. IsOnLoginPage is true only for URLs containing "#/login" and false with no web view. Calling SendMirrorTracking twice disposes the first session before making the second. EndMirrorTracking leaves no session behind.